On a second back press the app does not exit reliably, because it tries to close the process window itself instead of letting the platform handle the press. Also, a popup that should ignore back still lets popups beneath it close. Back should exit cleanly and respect such popups.

OnBackButtonPressed returns true in every case except when the route builder answers, so the platform never handles back itself. When doubleBackToExitPressedOnce is already set, the code calls Process.GetCurrentProcess()?.CloseMainWindow(), which probably does nothing useful on a mobile platform, so the app stays open. Returning false on that press hands it to the platform, which closes the app the normal way. The summary comment also needs updating, because it would otherwise claim the method always returns true. The handler still uses await, so I need to check how that false return reaches the caller.

In the popup handling, each popup whose ClosesOnBackButton is true gets awaited through _popupService.Pop(). A popup that does not close on back is just skipped, so the loop probably carries on and pops the popups beneath it. Breaking out at the first such popup keeps it and everything under it in place. Tests should check two things. First, a non-closing popup on top blocks the pops beneath it. Second, after the first press arms the exit flag, the next press returns false.